The installer's splash screen sometimes never goes away. If the main window is created before the splash thread has hooked in to hear about it, the close signal goes out with nobody listening. The splash then sits over the running installer indefinitely. The splash should reliably close once the main shell exists, however the two threads happen to be scheduled.

Right now CreateShell resolves MainShell and raises _loaded. The splash thread's method adds a handler to _loaded that closes the splash through its Dispatcher, then shows the window and enters Dispatcher.Run. These steps run on two threads with no ordering between them. If CreateShell raises _loaded before the splash thread has added its handler, that notification is simply lost. The splash stays open, and its Dispatcher.Run keeps that thread alive until something else shuts it down. The comment in CreateShell admits this outright. There is also a plain data race on the event field, since += on one thread and the invoke on another are not coordinated.

I'll add a lock object and an _isShellCreated flag. CreateShell sets the flag and raises the event while holding the lock. The splash side, under the same lock, reads the flag and subscribes. Either the handler is already there when the event fires, or the splash sees the flag already set. If the flag was set, the splash thread calls Close itself right after Show, and ClosingHandler then shuts down the dispatcher as usual. That call runs on the splash thread, so no marshalling is needed.

I should check that Dispatcher.Run still behaves once InvokeShutdown has already been called before it starts. A test should force both orderings, shell first and splash first, and assert in each case that the splash closes and its thread exits.